The sync between Exchange contacts and customers has several faults. A contact made in Outlook without an address or some phone numbers becomes a customer whose empty fields hold a single blank instead of staying empty. If the import fails partway, the failure is swallowed and the last-sync date still moves on, so contacts not yet taken over are skipped for good. Updating an existing customer from a contact drops the note text. Saving a customer linked to an existing contact does not write his name or street back to Exchange.

When a new contact is taken over, the local phone, fax, mail and address variables (tel1, tel11, strasse11, ort11, plz11 and the rest) start as " ". Any field the contact lacks therefore reaches the database as a blank rather than an empty value. I expect nullein turns an empty string into Null, so starting them as "" should leave Strasse and the other fields as real NULLs. It may also let any later checks for an empty tel1 pick the second business phone for Telefon1, which still needs a look. The outer catch around the import is empty, so the method carries on and stores DateTime.Now under "exchangedatum". Returning false there skips that save, so contacts not yet taken over are looked at again on the next run. That beats logging and carrying on, which would still move the date past them.

The update path builds a call to UpdatekundenEXcange that ends with a hard-coded Null, so the note is never passed. I plan to pass the converted text h through SqlText, quoted, followed by nullein(contact.Body.Text), and to add a leading ' ' argument. The stored procedure's parameter list has to match this new order and count, and it needs checking before I rely on it.

Writing back, the code calls contact.Save() on a contact that already exists. In EWS, Save is meant for new items, so changes to a bound contact probably never reach the server. Update with ConflictResolutionMode.AlwaysOverwrite pushes them and lets local edits win.

The test should pin down two things. An Outlook contact with only BusinessPhone2 and no address arrives with that number in Telefon1 and a NULL Strasse. A customer linked to that contact, once renamed and saved, gives the contact his surname and home street.